A domain admin can open the calendar configuration page with their own domain id in the query but a calendar id from another domain, and still save changes to that calendar. The Apply click also does no permission check of its own. Domain admins should only be able to change calendars their own domain owns, both when the page loads and when Apply is clicked.

On the first load, the page disables ApplyButton only when a DomainAdmin's DmId differs from _domainId, which comes from the request. Nothing checks that _calendarId actually belongs to that domain. ApplyButton_Click runs CreateCalendarConfig or the update path with no check at all, so a postback skips even the load-time test. I'll look up the calendar's owner with Mcsp.McRsCalendarSelectById and read "c_owner_id" through WebUtil.GetOwnerId, wrapped in a small CalendarOwnerId helper. I'll compare that owner with the admin's DmId in both places. The owner check applies only when not _new, because a new calendar has no record yet. Since && binds tighter than ||, the combined condition reads as intended. I'm following the same pattern the board, mailbox, mailing, organization and user pages get, so the config pages stay consistent.

Some edge cases still need a look. I need to know what GetOwnerId returns for a missing calendar id; if it's Guid.Empty, access is blocked, which seems fine. I also need to check whether the select call disposes the SqlConnection it is handed. Tests should cover four cases. A domain admin with a matching _domainId but another domain's calendar gets a disabled button, and Apply does nothing. Their own calendar still saves. New mode is unchanged. Non-DomainAdmin users are unaffected.